A data-units provider method declared in a base class of a DataUnits container, for example a protected method marked with DataUnitsProvider, does not register when only the derived container is described in metadata. The engine should register such inherited providers without errors. That way shared provider logic can live in a common base class and reach every derived container.

Today the code that builds a provider instance closes DataUnitProviderInstance<,,> over methodInfo.DeclaringType as TDataUnits. For an inherited method that is the base class, not the container type. So the instance is typed over the base and does not match the TDataUnits the surrounding code works with. The case probably ends up in the errors list. I could try to keep DeclaringType and adapt the container elsewhere. But the generic parameter here should describe the container we actually hold. Using typeof(TDataUnits) is the direct fix. CreateDelegate for the open-instance CallProviderAction accepts a method whose declaring type is TDataUnits or a base of it, as long as the parameter types match exactly. That is enough for inherited methods. It also works for protected ones, since methodInfo comes by reflection. I'll update the comments in the constructor and at the construction site to say this.

The test should pin down a public BaseUnits with a protected provider, a sealed DerivedUnits with no members of its own, and metadata that points only at DerivedUnits. Engine construction should report no errors. Resolving "Platform.Inherited" for string to int should give a valid context.